The bottom strip of the main window shows only the two progress bars. The mux commands live in menus, away from the progress they drive. I want the mux commands to sit next to the progress bars in the bottom panel, so that starting, watching and aborting a mux all happen in one place. This matters most during long runs.

The MainForm constructor currently docks both fullProgress and localProgress at DockStyle.Bottom and adds them to the auto-sized bottom panel. localProgress is added first and fullProgress second, so the project-wide bar ends up below the per-clip one. The problem is that this part of the class claims the whole panel. If the mux part adds buttons alongside, the docked bars fight the new controls for space, and the order depends on which partial runs first. I could add the buttons here and keep the docking, but the mux commands are already defined in the other part of the class. So I'd rather this part only create and dock the bottom panel, and hand the layout of the bars to the mux part, which can put commands and bars in one arrangement, probably a table or flow layout.

The catch is that after this change nothing in this part adds the bars to any container. The mux part must add them, or they disappear silently. I'll update the class summary and the comment on the bars to say where the layout now lives. A test, or a manual check, should confirm that both bars are parented inside bottom, that the panel still auto-sizes to fit them and the commands, and that the full-project bar still sits below the per-clip bar.